Several enemy and status-effect behaviours have no test guarding them, so a regression would go unnoticed. The behaviours are: a spawn position spawning its configured amount, a dead enemy counting as one kill however often it is hit afterwards, an enemy turning toward a blow from behind, a player-tagged object with no player component touching a walker without errors, a helmet hit shielding the body from the same blow, and lightning neither burning the player nor blocking or extending fire. I want each one pinned down by the existing enemy tests so a later change cannot quietly break them.

The enemy tests already drive a real game through the test host. One test has a walker hit the player and checks that the player ends at 6 health, that the global enemy list is empty and that time scale is back to 1. Another applies fire to the player, sees BURNING on screen, and checks that the health falls to 3 over three ticks before the label clears. Nothing checks spawn counts, repeated hits on the dead, turning on hit, stray player tags, armour pieces, or how lightning combines with fire. These are all fragile spots where a refactor could double-count kills or throw inside a trigger callback, so I extend the two existing tests rather than write new fixtures.

In the first test I place an enemy_spawn_position at z 4 with amount 2 and objToSpawn set to the walker. Its spawned enemies should be children, so after a wait I expect exactly two EnemyBase components under it. I set destroyOnDeath false on one so the object survives. I call OnDeath(null) and then DoHit from the player, and assert that currentKills is 1. That catches death being processed a second time. On the other walker I enable rotateOnHitToHitPosition and set triggerHit. I put the right hand behind it at +z, swing toward -z, and expect its health to be 5 and its forward z to exceed 0.9. It was facing the player at -z before the hit, so the turn must come from the hit.

For the stray tag I create a bare GameObject tagged Player with a BoxCollider over the walker. I swap Engine.Log for a list collector and restore it right after the wait, so that a failing assertion does not leave logging redirected for later tests. I then assert that no line mentions Exception. This probably exercises a lookup of PlayerLiving on whatever touches the walker. For the helmet I spawn enemy_humanoid, look up the PlayerSword, and hit its ArmorPiece with the sword. An immediate body hit from the same sword should return 0 and leave health at 20, which I take to be its full health.

One detail is that the hand command is built with string.Format. The floats have to use InvariantCulture, or a comma decimal locale would break the command parsing.

In the fire test I apply LIGHTING before FIRE. BURNING must still appear and the health must still land on 3, so lightning shows no status of its own and does not block fire. After the burn clears I apply lightning again while the fire's flames are still fading. After two more seconds the health must stay at 3, so lightning must neither revive nor prolong the burn. Only test code changes. If any of these assertions fails, the game code would need a look, but I expect them to hold.